The gear set bonus lines in the champion inventory, such as "<set> (<pieces>): <stat> +N%", do not show their intended colours. The colour value is written into each font tag as a plain decimal number, for example color='8950472'. The rich-text rendering probably reads that as an invalid colour, so the set name and the stat part do not get their tints. The same problem affects the level text on the champion inventory screen and the player-profile gear set description. All of these tags should carry proper hex colour codes so that the text shows the intended colours everywhere.

Both gear set item handlers in this control build GearSetDescription with string.Format and pass the colour literals 8950472u and 15396086u into a font tag as a plain {0}. That writes the decimal digits straight into the markup. The rest of the string is correct. The set name comes from "gear.gear_set_" plus the GearSetType. The piece count is NumGear. The stat name comes from "statsName.". A "+" is added only when StatsValue is greater than zero, and the percentage is StatsValue times 100. So the only fault is the colour attribute, which is probably not a form the text renderer recognises.

The fix is to print the same unsigned values as a '#' followed by six uppercase hex digits, using {0:X6}. I prefer this to rewriting the literals as hex strings. It keeps the numbers as they are, so each colour remains one value that can be compared across files. It also keeps the change small and mechanical. The other file already writes one of these colours as 0xEAECF6u, and that is the same value as 15396086u here, so the two stay easy to match. The X6 width matters because it left-pads with zeros. Without it, a colour whose top byte is zero would come out shorter than six digits. None of the current literals is larger than 0xFFFFFF, so none of them will overflow six digits.

The same pattern appears in more than one place, and each must change the same way, or the screens will disagree. In this file, the initial populate path and the path that also plays VfxInstance build the string identically, so both need the new format. Elsewhere, GetGearSetTypeDescription in the player-profile bridge uses 10600446u and 15396086u in the same way. Its comment currently says the colours go in as decimal numbers, so that comment needs to be updated too. The inventory tf_level text also needs the same treatment. I'll also search for other "font color='{0}'" occurrences, in case more are left.

A test should build a description for a known GearSetEffect. It should check that each font tag has a '#' followed by exactly six hex digits. For example, 15396086u must produce "#EAECF6". It should also check that the rest of the text is unchanged. A StatsValue of 0.15 should still give "+15%", and a negative value should carry no plus sign.